The layout test covers only views that have a parameterless constructor. The Point of interest routes window, opened from Main, needs a data source to be built, so nobody checks whether its controls are all visible and laid out properly. It should be checked too.

Today ViewShowsAllItsControls takes a type name and an optional client size. It builds the view with Activator.CreateInstance(type, true), which only works with a parameterless constructor, even a non-public one. tavl.CustomerRouting.RoutesExplorer takes a data source, tavl.CustomerRouting.POIRoutesDataSource, so it cannot be added to Views as things stand. I am adding an optional fourth parameter, argumentType, that names a type in the same assembly. When it is set, I build that type and pass the instance to the view's constructor. This assumes POIRoutesDataSource has a public parameterless constructor, and that needs a check. The entry passes 0, 0 for width and height so the view keeps its own size.

A factory lambda or a registry of per-type builders would be more general. I prefer a type name, though, because it keeps every MemberData row plain data like the others. When argumentType is null, views build exactly as before.

LayoutCheck is being extended at the same time. It now checks every tab page by selecting it, checks the contents of unnamed containers, and reports a grid that is alone in its parent but does not fill it. The routes window probably depends on those checks.